The numeric up-down cell in the DataGridView still refers to its editing control by the old name, `NUD_EditingControl`, but that control now has a new name. Until the cell uses the new name, the grid can't open a numeric editor and the project may not build. Both the edit type and the cast must use the current name.

NUD_Cell tells the grid which control to host through EditType, which returns GetType(NUD_EditingControl). In InitializeEditingControl it DirectCasts DataGridView.EditingControl to that same type, then sets EditMode and loads the value. The control is now called JK_DGV_NUD_Cell_EditingControl, so both references have to follow the new name. If only EditType were updated, the grid would create the new type while the DirectCast still expected the old one. That would fail at runtime or, if the old name is gone, at compile time. So I'm renaming both places together and leaving the rest of InitializeEditingControl alone, including the guard that treats an empty or blank initial value as 0.

Any other file that still names NUD_EditingControl, such as a column class or form code, still needs a look. A test should start editing a cell and check that the hosted control is the renamed type, has EditMode set, and shows 0 for a blank value.